Several data-access methods, including the role permission check IsRolTienePermiso, create a new database context and never dispose it. Each call leaves a context and its connection open. Every such method should release its context once it has its answer.

Today IsRolTienePermiso assigns a fresh dbPhonebookCompanyEntities to the db field and leaves it there. It looks up the Rol by IdRol, then walks rol.Acceso to see whether any entry's URL equals the requested url. Nothing disposes that context. Because the permission check probably runs on many requests, these undisposed contexts pile up. The same pattern appears in the Cargo, Area, Agenda and Usuario helpers, so I treat them all alike.

The fix is to wrap the body in a using block on the same db field. That matches what Guardar already does in the Usuario file. Rol.Acceso is probably a lazily loaded navigation property, so both the lookup and the Where over Acceso with its ToList must finish inside the block. Since the method returns only a bool, no entity outlives the context. Methods that return entity lists, such as GetAll, still need a look for later navigation access once the context is disposed. A test should confirm that a role with the URL returns true, one without it returns false, and an unknown id returns false.